The InstrumentActionParameter.UnitType enum has been renamed to match the instrument-side naming, e.g. length, length_meter, time_sec, angle, angle_milliRad, angle_arcsecond. The UI bindables that turn an action parameter's unit type into a unit label still use the old constants, so they no longer compile. Bring them in line so parameter unit labels keep showing correctly.

Right now the label switch maps each InstrumentActionParameter.UnitType to a parenthesised unit string. JOB_LENGTH and JOB_ANGLE read the user's units profile, METERS and TIME_SECONDS print the UnitOfLength and UnitOfTime type names, and MRAD and ARC_SECONDS print localized strings. Those old member names are probably gone from the enum now, which means every one of these cases breaks. The fix is a rename only. Each case maps one-to-one to its new name (length, length_meter, time_sec, angle, angle_milliRad, angle_arcsecond), and the returned text stays as it is. TIME_SECOND and TIME_MINUTES keep their names here, so I leave them alone.

The same enum drives two sibling switches. One builds the parameter units profile and also uses unitless. The other picks the length, angle, time or percent value bindable and uses percent. Both need the same renaming, or the mapping drifts. I'd still grep for any other users of the old names, such as serialization or string parsing. A test should check that each renamed unit type still produces the expected label and units profile.